The UI tests drive the game almost entirely through clicks and key presses. The input paths that involve dragging, hovering or right-clicking have no coverage at all: brushing a fence around the camp, hovering a bag cell for its tooltip, dragging an item onto an equipment row, and right-clicking to unequip or to put an item on the quick bar. A regression in any of these would go unnoticed. I want end-to-end tests that use the mouse the way a player does and then check what the simulation ends up with, so these interactions stay working.

The playthrough tests in this class use Press, Click and Frames. Click finds an element by its text and activates it. Nothing moves the pointer over time, holds a button across frames, or uses the right button, so the fence brush and the inventory's drag, hover and right-click handlers are never exercised. The helper file is getting At, MouseTo, PointerClick and MouseDrag. At finds the centre of a shown element on screen. MouseDrag presses the left button, moves ten frames per leg and releases at the end. With those, these tests can express real gestures instead of setting state directly.

For the fence, I open the build menu with B, place a campfire, wait 60 frames, then click a tile two to the right of the rounded player position to open its context. From there I pick the fence category and "나무 울타리". Then I drag a square of half-size 2 around that centre and come back to the start corner. The tile-to-screen mapping comes from ScreenOfTile. I assert there is exactly one building of type "fence_wood", that its Path has at least five points (four corners plus the closing one), and that the first and last points match. Those checks describe a closed loop without depending on how many samples the brush keeps in between. The failure message carries the point count and _sim.Notice, because a rejected placement probably explains itself there. The dock remembers its last tab, so I click "🏕 거점" at the end to leave it as later tests expect. That ordering dependency is worth a comment.

For the bag, I open the inventory with I and check that InventoryPanel is open. A right click on the axe's equipment row, found by the axe's display name, should empty the Axe slot. Bag cells have no text, so I can't find one by its item name. Instead I hover each "#inventory-cell-i" in turn and read the tooltip title, which is the first shown non-empty TextElement under Tip.I.Root, and stop when it matches ItemMeta.Of(key).N. Scanning cells this way is slow but avoids guessing the item order. When no cell matches, the assertion dumps Tree().

I drag that cell onto the "도끼·나무 베기" row and assert the axe is worn again. Last, I check that wood is not already on the quick bar, right-click wood's cell, and check that it is. That precondition matters, or the test proves nothing. Both tests call NoErrors so that handler exceptions fail them.

Edge cases: the wood lookup returns null if the player has no wood, and At would then fail with little explanation. The new player starts with wood here, probably, but that still needs a look. The fence square also needs open ground around the campfire.